In the concurrent hash map, removing a key can make lock-free readers miss other keys. While a removal and its rebuild are running, a lookup for a different key that is really in the map can report it missing. This happens when that key's probe chain passes through the freed slot. A lookup during an insert could also see an entry that is only partly written. Readers need to find every key that is still present, at every moment.

Right now Remove takes writeLock and calls RemoveInternal on data.entries itself, which is the array that lock-free readers are probing. RemoveInternal sets occupied to false on the found slot in place. A reader probing for a colliding key stops at that empty slot and reports a miss, even though the key sits further along the chain. The code's own comment admits this gap lasts until the rebuild is published. The rebuild already goes into a separate Data object, so the only unsafe step is clearing the slot in the live array.

My plan is to clone data.entries under the lock and let RemoveInternal clear the slot in the clone. The rebuild then reads from the clone, so newEntries comes from that copy rather than from data.entries. The live array stays untouched until the new Data is published, which keeps the probe chains whole for readers. I still need to check how the rebuild copies entries, and whether it runs only when the count falls below some threshold. If it does not always run, the cleared copy has to be published some other way, or the key would stay visible. The clone costs O(capacity) on each remove. I accept that because it keeps readers lock-free.

On insert, occupied is set after the entry is written, but as a plain store. I want that store to be a Volatile.Write with release order, so a reader can never see the flag before the key and value.

For the test, every key should hash alike. A hook inside GetHashCode runs TryGet for the second key while the removal rebuilds. The test then checks that the lookup finds it, that the first key is gone, and that the second key's value is unchanged.